Responses that arrive with Content-Encoding "deflate" cannot be read: the decompressed-response wrapper treats the body as a zip archive, so the content comes out wrong or fails to decode. Deflate-encoded HTTP bodies should come through unpacked, just like gzip bodies already do.

When the content encoding is "deflate", the wrapper currently hands the response stream to SharpZipLib's ZipInputStream. That class reads PKZIP archives, with local file headers and entries, not a plain compressed stream. An HTTP deflate body is a zlib stream: deflate data behind a two-byte header. So ZipInputStream finds no archive entry and the body cannot be read. SharpZipLib's InflaterInputStream, from Zip.Compression.Streams, reads exactly that format, because its default Inflater expects the zlib header. I'll use it in place of ZipInputStream and narrow the using directive to that namespace. The gzip branch stays as it is. Some servers probably send raw deflate with no zlib header, which this would not handle. I'm leaving that aside for now.

The existing gzip test should become a theory run for both "gzip" and "deflate". The deflate case compresses with DeflaterOutputStream, which writes the zlib header. The test should check that the text reads back whole, trailing "end" included.